The navigation wrappers in the framework's ModuleNavigation layer name their parameters after their types. A VoyageListParameter argument is called voyageListParameter, and a Dictionary<string, object> argument is called dictionary. Those names say nothing more than the type already does. They are also long and repetitive across dozens of near-identical methods. Callers who use named arguments, and readers of IntelliSense, see noise. Please give these parameters shorter, role-describing names that are the same everywhere. Keep the interfaces and their implementing classes in agreement, and leave navigation behaviour unchanged, so the whole navigation surface reads cleanly.

The VoyageReporting navigation class is a long run of one-line forwarding methods. Each takes an INavigationContext, sometimes a string text, and then either a VoyageListParameter or a Dictionary<string, object>. It forwards them, together with nameof of the method, to Navigate. NavigateStart and NavigateToVoyageReportingLandingPage have no navigation context and pass only their single argument. Every method carries an inheritdoc comment, so it picks up its documentation from the matching interface member. The parameter names simply echo the type: voyageListParameter and dictionary. The same pattern appears in the Common navigation class and its interface, where the dictionary arguments sit next to callback or value parameters.

The need is naming, not behaviour. A name that repeats the type adds nothing. On a surface this repetitive it makes signatures wider and harder to scan. I plan to rename every VoyageListParameter argument to parameter and every Dictionary<string, object> argument to items. Both are short and generic enough to fit the many targets these methods open. The body of each method changes only to pass the renamed variable to Navigate. The string that nameof produces and the order of the arguments stay as they are, so whatever Navigate does with them is unaffected.

I could choose names per method, such as voyage or speedOrderItems. That would need knowledge of each target view that these wrappers do not hold. It would also break the uniformity that makes the file easy to regenerate or review. A single convention applied mechanically is easier to keep consistent across VoyageReporting, Common and the other navigation groups that share the pattern. Parameters that already carry a meaningful role name, such as navigationContext, text, callback and value, keep their names.

The interface has to change in step with the class. C# does not require implementation parameter names to match the interface. Still, a mismatch makes named-argument calls behave differently depending on the static type, and inheritdoc would then describe parameters under names the class does not use. So I update the VoyageReporting interface alongside the implementation, and the Common interface alongside its class, in the same pass.

Renaming a parameter changes source compatibility for anyone who calls these methods with named arguments, such as voyageListParameter: or dictionary:. Those call sites will stop compiling and still need a search across the project. Positional callers and the compiled binary contract are unaffected. Reflection-based code that reads parameter names would also notice, so it is worth checking whether Navigate or anything behind it looks at parameter names rather than values. If these files come from a template or tool, that source probably needs the same naming rule, or the old names will return on the next regeneration.

Tests should pin down that behaviour is unchanged. For a few representative methods, including CreatePortCall, NavigateStart, NavigateToPortEventView with its text argument, and OpenDialoguespeedorder with a dictionary, Navigate should still receive the method's own name followed by the same arguments in the same order. A reflection check that interface and implementation parameter names agree would also guard against future drift. Building the whole solution will show any named-argument callers that need updating.